Calling CalculateAllMatrices on a RenderableShip with no battle recorder (null) fails, because the code reads battle.Frames straight away. When there is no battle, the ship should accept the call without error and plainly report that it has no per-frame matrices.

Today `matrices` is created once when the field is declared, and CalculateAllMatrices clears it and then loops over `battle.Frames.Count`. A null `battle` therefore throws at that loop. It also leaves an empty list, which looks the same as a battle that recorded no frames. I want the no-battle case to be a distinct, visible state. So a null battle sets `matrices` to null and returns early, and I update the summary to say so. With a real battle, a fresh list is built on each call instead of clearing the old one. I drop the field initializer, since every path now assigns the field.

The cost is that any code reading `matrices` must now handle null. That probably covers per-frame rendering and any lookup by frame index, and I still need to check each one. A test should call CalculateAllMatrices(null) and expect no exception and null matrices. It should then call it with a recorder and expect one matrix per recorded frame.